The job test names and file header comments carry job numbers such as J10, J14 or J5 and point readers to JOBS.md. Those numbers mean nothing unless you open that document. They also go stale whenever the job list is renumbered, split or reordered. The tests should be named only by the behaviour they check, and the header comments should describe each file's area in words. That way test output, filters and failures read on their own and do not depend on a separate numbering scheme. The assertions and test bodies must stay exactly as they are.

Each job test file opens with a comment that lists job numbers and cites "(JOBS.md)". For example, this file says "Job tests J10, J11, J14-J16, J19". Every [Fact] method name also starts with a prefix like J10_ or J19_, followed by a descriptive behaviour name such as OnlineTimeReward_CountsDownAcrossRuns_ThenAGiftBoxPays_AndTheCountdownRestarts. The descriptive part already says what is tested. The prefix only ties the test to an outside list, and that link breaks silently when the list changes.

My plan is to drop the prefix and keep the rest of each name as it is. I considered a lighter option: keep the prefixes and just refresh the JOBS.md reference. That still leaves opaque identifiers in runner output, and someone would have to keep them in sync forever. Another option would be xUnit traits carrying the job number. That keeps the coupling in another form, so I am not doing it either. Plain behaviour names are enough.

The same change goes across the sibling files. GlobalJobTests loses J10, J11, J14, J15, J16 and J19. EditorJobTests loses J17 and J18. GameJobTests loses J5 through J9. MenuJobTests loses J1 through J4, J12 and J13. Each header comment gets rewritten as "Job tests of …" followed by the area's topics, without numbers or the JOBS.md pointer. I need to check that stripping the prefix creates no duplicate method names within a class. The remainders are distinct, so there are none. I should also search the project for anything that filters tests by the old names, such as scripts or CI filter expressions. Any that exist probably need updating, along with JOBS.md itself if it references test names.

Nothing about behaviour changes. The bodies, the TestKit calls and the assertions all stay as they are, so the existing tests are the check: they must still be discovered and still pass under their new names. The one thing worth confirming is that the test count per class stays the same after the rename, so no test drops out of discovery.